The data classes in Gestor.Classes still run their SQL through DadosL2's own Consulta and Executa. That covers the automatic e-mail, menus, menu items, holidays, e-mail accounts, users, system settings and the access log. So every read and write in this layer goes through a different path from the project's common database access point. I want all of these queries and commands to go through that one shared path, so connections, named parameters and errors behave the same everywhere. Results and side effects must not change.

In the automatic e-mail class, Get_allMailAuto and Get_MailAuto both read ZEMAIL_AUTO with DadosL2.Consulta. The filter comes from DadosL2.Where and the rows are ordered by COD. The procedure step builds "EXEC " plus EXEC_PROCEDURE plus the values, trims it, and runs it through DadosL2.Executa, but only when EXEC_PROCEDURE is not blank. When recipients are loaded, one query reads ZEMAIL_AUTO_CAMPO with an @cod parameter taken from the row. A second query reads the view and adds "WHERE chave IN (valores)" only when the key is non-empty and the values are not blank. The other classes follow the same pattern: menus, holidays, e-mail accounts, users, menu items, ZSISTEMA and the ZLOG_ACESSO insert.

I want to route every query call to SqlMeta.Tabela and every command call to SqlMeta.Executa. I keep the same arguments: the connection string, the SQL text, and the name/value parameter pairs. Email.Lista passes its params array straight through, so SqlMeta.Tabela has to accept that form. I leave DadosL2.Where, DadosL2.Inteiro and DadosL2.Texto alone. They build filters and read row values; they don't talk to the database, so moving them would widen the change with nothing gained. I also keep the string-built SQL for the view and the EXEC call as it is. Turning valores into parameters would change what callers pass in, and that is a separate decision.

Behaviour has to match exactly. An empty result must still come back as a table with no rows, because Get_MailAuto, Get_Usuario and GetConfiguracao branch on Rows.Count. The calls that pass no parameters need to work, and so do the calls with several pairs: the password UPDATE with two and the log INSERT with three. I need to check that the new query path hands back columns under the same names, since the row readers look them up by name.

Other classes beyond these probably call DadosL2.Consulta or DadosL2.Executa too. I'll search for every remaining caller before deciding whether the old methods can go. A test should cover several things. The same query returns the same rows through both paths. @login and @cod are bound by name. The EXEC text is trimmed when valores is empty. An empty ZSISTEMA or ZUSUARIO lookup still leaves the object unchanged or returns the "not found" result.